Many pages build the same SQL Server connection string by hand: server name, the fxc catalog, and the user name and password from app settings. Changing one detail means editing every copy, and copies can drift apart. I want this built in one place. Related test code should also read more cleanly.

Today the message list, preview, address book and cover page each format "Data source={0};Initial Catalog=fxc;user id={1};password={2}", and the login page builds the same string by concatenation. The server comes from Session["fxIP"], or from the server variable on login, and the credentials come from the DBUsername and DBPassword app settings. I plan to replace every copy with one shared helper that takes the server name. It has to produce the same string as before. The callers still call Session["fxIP"].ToString() themselves, so a missing session value still throws at the call site, as the existing comment warns. Further pages probably use the same pattern and need the same edit.

In the host tests, PagesWithoutDeviceSessionDoNotFail spells out WelsaRix.Tests.Panel and System.Text.RegularExpressions.Regex in full. I will add using directives for both namespaces and shorten the names. I need to check that no other imported namespace also defines a Panel. The test should still confirm that login, JobPrintStatus and SpModeSetting work without a device session. Pages that reach the database should still connect after the switch.